This part of the invoice child service no longer fits its collaborators and the rest of the class. The calls into the saved-parent check, the saved-row deletion, the product choice list, the confirmation sessions and the host-effects projection use names and types that have since changed, so the class does not build. The child form also needs a plain yes/no answer to whether product selection can be offered now, worked out the same way the selection itself decides. That lets the client avoid offering a choice that would only be refused.

Today the restore path inside `RollbackInvoiceDraftAsync` calls `RequireCurrentSavedParentAsync` with a named argument `savedForm`. It passes `metadata` and `runtime` into `InvoiceSavedDeletion.Run`. Product selection matches the request against `item.Public.ChoiceId`, holds the pending answer as a `NativeConfirmationSessions.Confirmation?`, and keeps a `NativeSavedEditState?` for the selection state. It also calls `FormHostEffects.Project` with the named argument `evaluateBranches`. The collaborators have probably moved on. Elsewhere in the class, draft rows are now matched by `Id` rather than `RowId`, and identifier checks use `string.Equals` with `OrdinalIgnoreCase`, so this file needs the same kind of alignment.

I will update each call site to what the other code now expects rather than add adapters or overloads. The saved-parent check takes `forUpdate`. Both call sites keep their current values: true on the restore path, false in the scope check near the end. The deletion takes `forms` and `pascal`, which I assume are the names the service now has for its source forms and script runtime. I still need to confirm those fields exist on the primary constructor. The choice list exposes `Public.Id`. The confirmation type is `NativeConfirmationSessions.Reply`. The selection state is a plain `string?`. For the projection I will pass `true` by position, since the parameter name is what changed. I should check that the second positional parameter of `Project` really is the branch-evaluation flag, so the meaning stays the same.

The new piece is a small static helper that answers whether product selection is available for a `ChildState` under a given `LicenseStatus?`. It returns false with no license or a read-only one. Otherwise it runs `RequireProductField(state)` and turns an `ApiException` into false. I reuse the guard instead of copying its conditions, so the offer cannot drift from what the selection enforces. Catching the exception costs little here because it is raised only on the refusal path. One thing needs a look: the selection calls `RequireProductField(state, state.ProductField)`, while the helper relies on the default name `nazwa`. If `ProductField` can differ from that default, the two answers may differ. I want to check before relying on the helper where that matters. I also need to find where the helper's result is meant to surface. Probably it goes into a result sent to the client, which may belong to other files.

Edge cases are few. A null license must read as unavailable, not throw. Only `ApiException` should be swallowed, so any other failure in the guard still surfaces. The 409 for a stale or unknown choice id keeps its code and Polish message. Only the property it compares against changes.

Tests should pin down three things. A choice id from the last search is accepted and an unknown one still gives 409 `invoice_product_choice`. The saved-parent check runs with `forUpdate` true on restore and false on the scope check. The availability helper gives false for a null or read-only license, false when the product field guard refuses, and true otherwise.